Several tests in the data test class do more than read data. They write to disk through shared global objects and leave that state behind. The save-and-reload test for mail local data, the game-config round trip, and the resource-version check each fall into this group. Their results can then depend on which tests ran first, and later tests can inherit a changed config or version. I want the suite to keep only tests that leave nothing behind, so that a failure points to a real regression and not to leftover state.

The data tests run against a game folder fixture and shared singletons. SavedLocalDataComesBackOnReload writes mail.xml under the user directory through SaveLocalData, then calls DataMgr.ReLoadUserData. GameConfigSavedIsLoadedAgain changes CGameConfig.Instance() and calls SaveData and Init. Its finally block only puts back the in-memory fields (accounts, password, IP, last server, mstrLastIP). It never rewrites the saved config, so the file on disk still holds the test values. UpdateStateReadsTheSavedResourceVersion writes a config.ini with Version=7 and leaves GameProcedure.m_ProUpdate at that version. Each test changes process-wide or on-disk state that a later test may read.

I could give each test full save-and-restore logic: snapshot the files, reset the singletons, and re-run Init afterwards. But each one touches a different global, and the restore code would itself need checking. The config test already shows how easy it is to restore only half the state. Dropping these three tests is the smaller and more honest step. The same cleanup probably applies elsewhere in the suite. The status-duration and buff-pickup battle tests, the number-animation test that relies on a stopwatch and Thread.Sleep, and the music tests also lean on shared or timing-dependent state.

I still need to keep the read-path coverage. ReadsAfterReloadOrDeleteSeeTheCurrentRows stays. It still uses LoadMail and checks that DelLocalData makes GetData return an empty string, so reads after a delete remain covered. Once the other tests are gone, helpers such as Write, Dir and UserDir may have fewer or no callers. I need to check whether they are still used before anyone tidies them away, and whether the fixture still needs to create the user directory.

The remaining tests should pin only what is deterministic within a single test: rows read after a reload or delete reflect the current data. If persistence coverage is wanted later, each such test should own its files and its singleton state outright. It should not restore state partially after the fact.